The tree-parts tests do not cover quick-start trees or pasting nodes. Nothing checks that nodes can be added to a quick-start tree and put in a chosen order. Nothing checks that such nodes and trees can be deleted again, or that an unknown node is refused. There is also no test that pasting a node branch deeper than the target tree allows is refused, with the refusal naming the branch that did not fit. These are day-to-day editing actions, so quiet breakage would hurt users. I want tests that pin these behaviours down.

The old-services test class already opens TreeService against "tree_parts.asmx" for other cases, but the client proxy lacks the quick-start node calls. So I am adding Add_QS_Tree_Node and Delete_QS_Tree_Node to it, along with the matching tree-group node calls. Each one is a plain SOAP invoke taking tree, id and node, built like Delete_Tree_Group. With those in place, one test can take a quick-start tree through its whole lifecycle. First I check that Get_LID_QS for the user lists qsid 2 and 3. Then I call Add_QS_Tree for id 2 with the name "Filter parts" and add nodes 4 and 3. Save_Sort_QS_Tree_Node gets node/position pairs that put 3 before 4. Reading the nodes back should give 3 then 4, and Get_QS_Tree should show the name on qsid 2.

Edge cases are worth pinning here. Adding node 99 should come back as a SoapException, since that node probably does not exist in the fixture data; I need to confirm that against the seed. Deleting node 3 should leave only 4. Deleting the quick-start tree itself should leave only qsid 1 for tree 1. The rows read back are decimals, so I compare against decimal arrays, not ints.

For pasting, the fixture's tree 2 allows three levels, while the brake-system branch has two. Pasting it under a level-2 node would make four levels. I expect Paste_Nodes to return "Brake system" as the name of the refused branch, rather than throw. I also want to confirm that the target node gained no children, which I check with Have_Nodes(2, 2) being false. Whether the return value is a name or a code is the server's contract, and I should check it before relying on it.